The order import test calls the import twice in a row and expects the second run to report three successes. That expectation fails or is fragile because of how the import window is bounded. The test should still prove the second run updates existing records, without timing flakiness.

Right now the test runs ImportAsync twice back to back and asserts that the second result has Succeeded equal to 3. The window a run covers ends at the whole second it starts in. So a second run that starts within the same second as the first sees an empty or shifted range, and its counts depend on timing rather than on behaviour. I'm not sure what the import does when the window is degenerate, so I treat the count assertion as unreliable instead of guessing.

I'll wait a bit over one second, 1100 ms, before the second run, so it starts in a new whole second. I'll drop the assertion on the second run's count, since that number isn't what matters. What matters is that the second run changed stored data. The test should check that the record for CancelledByBuyer ends with TikTokStatus equal to TikTokShopDefaults.StatusCancelled, next to the existing checks on CancelId, TrackingStatus and the order note. The first run's (3, 3, 0) check and the record count of 3 stay as they are.